In the notification ticker, the local holding the measured preferred width of the message text is called `wRString`. The name is unclear and makes the scroll-distance math hard to follow. It should get a descriptive name, with behaviour left unchanged, so later edits to the ticker are easier to reason about.

When the ticker shows a sentence, it sets `TextNotify.text`, asks `LayoutUtility.GetPreferredWidth` for the text's preferred width, and stores the result in `wRString`. It then uses that value twice: as the x component of `_rectTranformTextNotify.sizeDelta`, with a height of 100, and added to `Screen.width` to get `desX`. The text starts at `Screen.width` and `desPos` is set to `-desX`. The comment above the math already speaks of "text width", so the variable name is the only thing that obscures what is happening. I'm renaming it to `textWidth` and leaving every expression as it is.

I'm keeping the change deliberately narrow. I'm not touching `_rectTranformTextNotify` or `TranformTextNotify`, even though they are misspelled, because they are probably fields bound elsewhere, and renaming them reaches beyond this method. The same kind of local-only cleanup is happening in the special-item and first-gift views. Nothing about behaviour moves, so no new test is needed. The check is simply that the start position, the size and `desPos` come out identical for a given sentence.